The penalty screen stops loading after two pages. The unpaid list and the paid (history) list fetch 50 records at a time as the user scrolls, but once a second page arrives no further pages are ever requested. Lots with more than 100 penalties therefore show an incomplete list. Scrolling should keep loading until every record in either list is shown.

In lvOnItemAppearing the guard compares penaltyRecordsReturnValue.Count, which is the size of the latest response alone, with maxDataCount. That threshold starts at 49 and rises by 50 with each page, going 49, 99, 149. A full first page of 50 passes 49. A full second page is still only 50 records, and 50 never exceeds 99, so paging dies after page two. The threshold only makes sense against a running total, so I'll compare penaltyModel.penaltyObjects.Count instead. I'm not going to rework the threshold arithmetic to match a per-response count, because the other reset paths already keep viewLimitOffsetValue and maxDataCount paired at 0 and 49. The doc comment on maxDataCount and the comment in the handler both need rewording to say the whole list is counted. The IsEnabled guard against stacked requests stays as it is.

For the test I'll seed 110 unpaid and 110 paid penalties on lot 11. That is more than two pages of each, so the third page has to load. Then I'll wait for the list to reach its full row count, which includes the records already in the store, on the unpaid tab. After tapping TxtHistory I'll wait again for the paid tab's full count. Both tabs need checking because each has its own paging path.